Equipment slots that hold nothing are marked in inconsistent ways. Depending on the place in the code, an unfitted shield, fighter, gun, tactic or spell slot is recognised by an `Empty`, `None` or `All` member, and weather-free combat by `WeatherConditions.None`. Because of this, code can treat an empty slot as fitted, or a fitted one as empty. The ship constructor's changed-stat detection and the roguelite equipment bonus checks can then report the wrong slot or grant the wrong stat. Every part of the game should agree on one "nothing here" value.

Today `GetChangedStat` walks the slots in a fixed order: shield, fighter, first gun, second gun, tactic, spell, second spell, second tactic, second shield. It returns the first slot whose value differs from that enum's `Empty` member. The `TwentySeven` roguelite case grants 2 Pride when the saved ship's `secondGun` differs from `GunNames.Empty`. Other code that reads the same `ShipData` uses `None` as the empty marker for the second-equipment button and the fighter panel, and `All` for sprite loading in `CreateShipMediator`. So one stored value can count as empty in one place and as fitted in another. That would probably make `GetChangedStat` report a slot that is not really set, or make the Pride bonus apply with no second gun.

I want one sentinel, `Null`, on every equipment enum and on `WeatherConditions`, and every comparison pointed at it. I could keep `Empty` and retarget the others to it. But `None` and `All` read like real categories, and `Empty` is only one of three names in use. One name that clearly means "absent" is less likely to drift apart again. In this file, only the comparison targets change. The slot order and the fallback `("", null)` pair stay as they are.

The enum definitions probably need a look next. Whatever value `ShipData` defaults to, and whatever existing saves were written with, has to map to `Null`. Otherwise old saves would show phantom equipment. Any leftover reference to the old members elsewhere must also be updated. A test should build a `ShipData` with every slot `Null` and check that `GetChangedStat` returns the empty key. It should also set a single slot and check that exactly that key comes back, and confirm that `TwentySeven` adds Pride only when a second gun is saved.